When the annotated line is the first or last line of a file and does not fit at its own line end, the lens layout asks the view for the bounds of a line that does not exist. It can then fail or be placed oddly. Separately, the first few lines never get the lens moved up to the line above, even when there is room. The lens should place correctly on any line, including the file's edges.

In the fallback branch, the code reads `_view.GetLineEndBounds(_model.LineNumber - 1)` and later `GetLineEndBounds(_model.LineNumber + 1)` without any range check. On line 0 that asks for line -1. On the last line it asks for one past the end. The guards that decide whether to use those neighbours are also off. `_model.LineNumber - 1 > 1` means the previous line is used only when its index is above 1, so lines 1 and 2 can never place the lens on the line above. `_model.LineNumber + 1 <= _view.VisualSnapshot.LineCount` accepts an index equal to the count, which is out of range.

I'll clamp the neighbour index into the file before calling `GetLineEndBounds`: at least 0 for the previous line, and at most `TextSnapshot.LineCount - 1` for the next. This is simpler than branching around each lookup. On an edge line the lookup then just returns the line's own bounds. I'll fix the guards to `>= 0` and `< VisualSnapshot.LineCount` so they reject those clamped edge cases and stop rejecting valid ones. One open question is that the clamp uses `TextSnapshot` while the guard uses `VisualSnapshot`. Those may differ with folding, so that still needs a look. Tests should cover line 0, line 1 using line 0, the last line, and a single-line file. None of these should throw, and the lens should never be placed on a line that doesn't exist.